Button-driven platforms behave badly when they move more than once. After a platform reaches the top and the engine loop stops, sending it back down plays the stop sound but never starts the engine loop again, so a round trip gives only one engine start. Travel speed also drifts with frame rate, because the per-step progress uses a smoothed frame delta even though the movement runs as physics steps. Every trip should play and stop the engine sound once, and travel time should depend only on the physics step.

In the button-driven branches, the platform moves with rb.MovePosition along the path and advances percent by an amount scaled from Time.smoothDeltaTime. That is a smoothed frame delta, yet these are physics-step moves, so the distance covered per step follows rendering rather than the fixed timestep. The looping branch has the same scaling. I'll switch all three places to Time.fixedDeltaTime. A test can then set the step size and know how many steps a trip takes: with fixedDeltaTime at 0.04 and 150 steps, the platform should arrive back at Z of 0.

The sound issue concerns engineSound. When a trip ends, the code calls engineSound.ActingVariation.Stop() but keeps the reference, so the field stays non-null. I'd rather not start the sound from the button handler. Starting it lazily in the moving branch is more robust. While percent is still short of its target and engineSound is null, play "engine_fork" and keep the returned handle. This only works if the handle is cleared after Stop(), at both end-of-travel points. Otherwise the null check would never fire again. The existing stopSoundPlayed flag already keeps elevator_stop2 from repeating, and I'll leave that as is. Where the engine sound is first started today still needs a look, because it could now be played twice on the first trip.

The test should run a full up-and-down cycle and check three things. The platform ends at Z of 0. elevator_stop2 plays twice. engine_fork plays twice and stops twice. That confirms the sound restarts on the return trip and no handle is leaked.